The per-level scene data loads each row's camera and movement tuning, but the look limits defined for the three cover positions (truck, car and wood) never leave the loader. The player view clamp therefore cannot restrict how far the camera turns left, right, up or down while the player hides behind each cover. Each scene row should carry its ID and these twelve limits, so the clamp can apply the designer's values for each level.

At present, SetSenceDate takes a long argument list that includes the CharBarr01 through CharBarr03 Left/Right/Up/Down values, plus the row ID. It stores only a few of them, for example the squat, rifle and sniper sensitivities in the oddly named fields. The cover limits and the ID are received and then dropped, so whatever consumes a DateSence cannot learn the view bounds for a cover. I am adding a public RowID and twelve floats named in the form the PlayerViewClamp code expects: HideTruck/HideCar/HideWood plus Left/Right/Upt/Down ViewCamp, with Wood using "Upd". The odd spellings stay because they have to match the clamp exactly. All of them get assigned inside SetSenceDate. Barr01 maps to truck, 02 to car and 03 to wood, following the comment. I am not renaming the existing fields, because other code probably depends on them.

The clamp also reads the rows dictionary as mSenceInfor, so SenceDateJSON needs a static property that wraps its existing dictionary field. I still need to check how the clamp picks a row, by ID or by level, and whether the loader supplies all twelve values in the right order. A test should load one row and assert that each of the twelve fields, and RowID, equals its source argument, with particular care that Up and Down are not swapped.